The test methods in ServiceTests carry numeric prefixes such as "Job20_" through "Job24_" in their names. These numbers refer to nothing a reader can look up, and they make the test list harder to scan. The names should describe only the behaviour under test, such as Play Games sign-in, Tapjoy points becoming coins, Amazon receipts, Fortumo billing and the ad frequency. Test bodies and assertions should stay exactly as they are.

Right now each fact in ServiceTests has a name that starts with a "JobNN_" tag, for example Job20_PlayGames_SignsInAtStart and Job24_Ads_EverySecondStartRunsAnAd. The rest of each name already says what the test checks. The numeric part only encodes an ordering or work-item label that xUnit ignores, since it runs facts without regard to name order. So I will drop the prefix and keep the descriptive remainder: PlayGames_SignsInAtStart, Tapjoy_ConnectsAndTurnsEarnedPointsIntoCoins, Amazon_AReceiptAddsTheCoinsOrLivesOfItsSku, Fortumo_PayRequestsTheSkuAndOnlyABilledResponseAddsGoods and Ads_EverySecondStartRunsAnAd. I will not renumber them or fold them into a grouping class. Keeping the existing subsystem-first naming is the smallest change that matches the goal.

The bodies stay exactly as they are. That includes the assertions on PlayGameServices.asked and TapjoyPlugin.asked, the Scenes.BuildPersistent and Host.Step calls, and the Fortumo pay request check. The only real risk is something that refers to these names as strings, such as a test filter, a CI script or documentation. I still need to search the project for "Job2" and similar prefixes, and the same pattern probably appears in other test classes, which I should rename the same way. No new test is needed, because the existing facts run unchanged under their new names and should still pass.